Two test classes each keep their own private helper for putting an item in stock, and the copies have already drifted apart. The reports tests' copy always stocks 50 units and never sets a tax, while the sales tests' copy takes a quantity and a tax but leaves the item's expiry columns unset. Any new test class would need a third copy. I want one shared way to stock an item, usable from every test class, that covers quantity, optional tax and the expiry columns, so that test setup stays consistent and cannot quietly diverge again.

Right now the reports tests have a private StockItem(Name, Barcode, Price). It inserts an items row with a tax id of '0', an empty ExpireDate, an ExpireDateValue of 0 and IsActive '1', buys at half the price, and then inserts an items_qty row with OpenQty and Qty hard-wired to 50 at warehouse 0 and location 0. The sales tests have their own private StockItem(Name, Barcode, Price, Qty, Optional TaxID = 0). Its items_qty row uses the given quantity, and its items row carries the tax id, but the INSERT leaves out ExpireDate and ExpireDateValue, so those columns get whatever the schema defaults are.

The two helpers do the same job, so I want a single public helper in the shared Harness module, which the test classes already use for things like AnswerMsg. It gets the sales signature, because that is the wider one: quantity is required and tax is optional. Its items INSERT also gets the expiry columns from the reports copy. The reports expiration test relies on ExpireDateValue being a real number it can update later, so writing an explicit 0 is the safer choice for every caller. Harness is a public module, so both classes can call StockItem unqualified, and both private copies go away.

I considered keeping Qty optional with a default of 50 so the reports calls would not have to change. I'd rather every caller state its stock. The sales tests already pass quantities, and a hidden default is exactly the kind of detail that drifted between the copies. So the reports calls in Sales(), the vendor item list test and the items expiration test all pass 50 explicitly. That keeps their stock figures the same as before.

One behaviour change affects only the sales tests. Their items now get an explicit empty ExpireDate and an ExpireDateValue of 0 instead of the column defaults. That is probably the same thing in practice, but the schema defaults still need a look, and so does any sales-side query that filters on expiry. Some limits carry over unchanged. The helper builds its SQL by concatenation, so a name containing an apostrophe would break it. The item id lookup by ItemName also assumes names are unique within a test. Every current caller uses plain, distinct names. I also need to search the rest of the test project for any other private StockItem, which would clash or shadow, and fold it in too.

For verification, the existing suites are the test. The sales tests read quantities back through their Stock helper, so they pin down that Qty reaches items_qty. The report tests pin down the stock of 50 and the half-price purchase cost in the vendor item list. The expiration test pins down that the expiry columns exist and can be updated. If all of them pass without further edits, the shared helper reproduces what both copies did.